The code that saves a user's maximum daily working time per weekday casts the user id to ulong on every call. Similar casts that do nothing appear in other tabs: on login ids, on boolean toggle values, on doubles and on localized strings. These casts make the code noisy and produce redundant-cast hints in the IDE. They could also hide a real type mismatch if a type changes later. The casts that do nothing should go. Saving the seven weekday limits must keep the same behaviour, storing the same values under the same user and day.

When the maximum working time changes, this method first writes the UserMaxWorkingTimeActive setting through SetUserSettings with userId and no cast. It then calls SaveMaxArbeitsZeit once per weekday, Monday through Sunday, passing (ulong)userId, the WorkWeekDay value and the Value of the matching time control. Finally it clears isChangedMaxArbeitsZeit. SetUserSettings takes userId as it is, and elsewhere the login code passes a ulong-cast id to SetUserSettings. Together these suggest that userId already has the type these facade methods expect, probably ulong, so the seven casts do nothing and only add clutter.

The fix is to pass userId directly. I could introduce a local variable or a loop over the weekdays to tidy these calls further. That would rework the method's structure, though, when the only problem is the noise from the casts. Keeping the seven explicit calls leaves the mapping from each control (MO, DI, MI, DO, FR, SA, SO) to its WorkWeekDay easy to check at a glance.

The main risk is that a cast which looks redundant is not. If userId were a signed or narrower type, or if SaveMaxArbeitsZeit had an overload taking a different id type, dropping the cast could change which overload is chosen or break the build. So I still need to confirm the declared type of userId and the signatures of SaveMaxArbeitsZeit. The same check applies elsewhere in this cleanup. On the login tab, LoggedUser.ID and the ID of the selected User must already be ulong. In the weekday toggle handler, aktuell.Value must already be bool. In the leave and working-time tabs, result2 and ValueDefault() must already return double. For the delete-group confirmation, SuiteI18N.Res must return string so that String.Format still binds to the same overload.

Nothing should change at runtime. A build with no new warnings, and the redundant-cast hints gone, is the main check. A test should save distinct maximum times for all seven days and reload them, to confirm that each value is stored for the right user and the right day.